Several string helpers in the base extensions misbehave when the search text is missing or sits right next to the marker. ToHumanReadableQuery throws on queries with no "FROM". The between-markers extraction skips a terminator that immediately follows the opening marker. GetTokenAfter returns a wrong token instead of reporting that the marker is absent. These cases should behave predictably.

In ToHumanReadableQuery, IndexOf("FROM") returns -1 when the query has no FROM. Substring(-1, 30) then throws whenever the query is at least 29 characters long. Clamping the index to 0 makes such queries show their first 30 characters, which fits the method's purpose. The between-markers helper computes start as the index right after the end of `before`, but it searches for `after` from start + 1. So when `after` begins exactly at start, meaning the content is empty, that match is skipped. The method then finds a later occurrence or throws the "not found" ArgumentException. Searching from start fixes this.

GetTokenAfter adds before.Length to IndexOf(before) without checking for -1, so it quietly slices from a meaningless offset. I will throw an ArgumentException in the same style as the existing "Terminating string sequence" message, naming "before" as the parameter. Tests should cover a long query without FROM, adjacent markers returning an empty string, and GetTokenAfter with a missing marker throwing. Callers that relied on the old silent behaviour probably need a look.